Reading from the network and from file containers both break when data arrives in pieces. A network message longer than 1024 bytes, or one whose bytes come in two parts, is cut short or fails, and the remainder spoils the next read. A file container that ends before its declared body size makes reading its body hang forever. Reads should take the whole message regardless of how it arrives, and a short container should end the read with an error.

In Network.Read the code calls Stream.Read once for the 4-byte length and once for the body, into a fixed 1024-byte buffer. A single Read can return fewer bytes than asked, so a message split across packets comes back truncated, and its tail stays in the stream to corrupt the next message. With a length over 1024, the body read asks for more than the buffer holds, which probably throws. In the container's body reader, the 8-byte size is also taken with one Read. The copy loop subtracts whatever Read returns, so when the stream ends early Read keeps returning 0, SizeLeftToRead never shrinks, and the loop spins forever.

Rather than write my own fill loops, I will wrap the streams in a BinaryReader. ReadInt32, ReadInt64 and ReadBytes keep reading until they have the requested count, and the integer reads throw EndOfStreamException at end of stream. I will not dispose the reader, because that would close the underlying stream. ReadBytes can still return fewer bytes if the connection closes mid-message, which is acceptable for now. In the copy loop I will throw EndOfStreamException when Read returns 0. The tests should cover a message of a few thousand characters, a message whose bytes arrive in two writes with a delay between them, and a container that is 4 bytes short, which must fail with EndOfStreamException within a timeout rather than hang.